The host summary table that the guard readings go into does not fit the rest of the database. The queries behind the incidents and the optimization boost groups join to "hostinfo" by a host id column and read the Ixtarel flag from a column named hastrava. Our table instead creates and fills columns named id and hasixtarel, so those queries cannot find the data they expect. The table, and the way we read and save host summaries, should use the column names those queries already rely on, so hosts' backend flags show up correctly everywhere.

Right now HostInfoTable's CreateSql builds "hostinfo" with a primary key column called id and an Ixtarel flag column called hasixtarel. SelectSql left-joins Hosts to HostInfo on i.Id = h.Id and reads i.HasIxtarel. The upsert writes into Id and HasIxtarel and resolves conflicts on Id. Inside this class all of that agrees with itself. The trouble is that the queries for incidents and for optimization boost groups read hostinfo through a hostid column and a hastrava column. So the same table has two different shapes depending on which code you ask. The summary keeps the Ixtarel value, but those other readers know that value as hastrava.

I could change those other queries to match this class. But they are the existing consumers of the table, and the class doc comment should simply state the contract they use. So I will make this class follow them. The key column becomes hostid, still with the hostinfo_pk primary key constraint, and hasixtarel becomes hastrava. Every other column stays as it is: lastinfocheck, hasamadeus, hassabre, hasgalileo, hastelvonia and adminwebsiteaddress. Hosts keeps its own Id, so the join becomes i.HostId = h.Id. The upsert inserts into HostId and HasTrava and uses on conflict (HostId). The update set refers to excluded.HasTrava. The command parameters can keep their names, such as @id and @ixtarel, and still bind summary.Id and the Ixtarel value, because a parameter name does not need to match a column. HostSummary and how rows are mapped to it do not change. Only the SQL text changes.

The open question is any database that was already created with the old DDL. If CreateSql only runs when the table is missing, an existing hostinfo keeps its id and hasixtarel columns, and the new select and upsert would fail against it. I still need to look at how DbTableBase handles tables that already exist. I may need to rename the columns in place or drop and recreate the table. Recreating is probably fine, since the rows are only the latest guard readings and get written again on the next check.

A test should create the table from CreateSql and save a summary with the Ixtarel flag set. It should then read it back through GetAllHostSummariesAsync and get the same values. A host that has no hostinfo row should still come back from the left join. A second save for the same host should update the row, not insert another one. It is also worth checking that one of the incidents or boost-group queries reads hastrava for a host after a save.